Under Mono, the quotes (devis) sales form does not open reliably. Its devis binding source gets its sort while still inside BeginInit, and Mono rejects a sort at that point. The list should still come up ordered by dev_date, newest first, on Mono as well as .NET.

In InitializeComponent, dEVISBindingSource gets its DataMember "DEVIS", its DataSource dataSet1 and its Sort "dev_date desc" all in the property block. That block runs while the source is still between BeginInit and EndInit. Mono refuses a sort during BeginInit, and a comment elsewhere in the codebase says the same. So the order has to be applied only once the binding source is initialised. I keep the same sort expression and set it right after the binding source's EndInit, before dataSet1's EndInit. That mirrors what most of the other forms with this problem get, though one caisse form simply drops its stock sort.

I could set the sort in the constructor after InitializeComponent instead. But one form does exactly that and is being folded back into the designer sequence, so keeping it in InitializeComponent stays consistent. The designer may move the line back into the property block when it regenerates the file, which needs watching. A test should check that the form opens under Mono and that the grid lists quotes by dev_date descending.